A chain of two many-to-one links fails when a display formula starts with it. On a form whose DataSource is Visit, "Owner.Gp.Name" already works as an extra value column. As the Text formula it does not resolve, and neither does "Owner.Patient.Gp.Name", which names the patient table as a prefix after the first link. After following a one-link, the next name should be looked up on the record reached, not on the form's set. Forms need this to show data two hops away, such as a visit's patient's doctor.

In the path parser, the step that accepts a table name as a prefix checks it against pi.GetSetNames(). The step that resolves a relationship name also asks Maps.Hotmap.GetRelations with pi.GetSetNames(). That is right while the path still stands on the form's data source. Once a many-to-one link such as Owner has been followed, pi.state becomes PathState.Record. The tables the next identifier belongs to are then those of the joined record, which is pi.JoinOne.Last().ToTableName. Probably GetSetNames still reports the original set, Visit. So "Gp" is looked up as a relation of Visit rather than Patient, and a "Patient." prefix is rejected because Patient is not in that list.

The fix I plan is narrow. In both places, when pi.state is PathState.Record, use a one-element list holding the target table of the last one-join. Otherwise keep calling GetSetNames. I prefer this to changing GetSetNames itself, because other callers may rely on it returning the source set, and I have not checked them all. Two conditionals at the lookup sites keep the effect local. The result of JoinOne.Last() assumes JoinOne is non-empty whenever the state is Record; I should confirm that invariant still holds before relying on it.

The test extends the Names fixture with two more Visit-based labels. "gp" uses "Owner.Gp.Name" and "gp2" uses "Owner.Patient.Gp.Name", both as the Text formula. Both should give "Dr. Hansen", "Dr. Hansen", "Dr. Lund", then two empty strings, one per visit in day order. The empty strings cover patients whose Gp join finds no doctor, so a missing second hop must give blank text, not an error. The existing V3 check on "own" and the grandparent "yr" check stay in place as regression guards.